When the water and iodine leave the separating funnel or beaker for the layer vessel, only the substance list shrinks. The parallel amount arrays keep their old slots, so the remaining extractant reads the iodine's amount instead of its own. Removing a substance should keep every remaining substance paired with its own amounts.

Right now the experiment scripts call yp.RemoveAt on the container directly. That shifts the yp list down by one, but yp_zhiliang, yp_tiji, yp_mol, the _bl arrays, iType and the chendian_mol arrays all stay where they were. After H2O and I2 are removed, the remaining "Liquid" entry at index 0 reads whatever sat in the old slot 0. In experiment 004 that is the iodine's mol.

I will add a method on ChemContainer that removes entry i from yp and copies each later slot of every parallel array down by one, the way deleting a row in _RongQiSetting_S does. Then I will switch all the RemoveAt sites in chm_gao_004_S and chm_gao_125_S to use it. The arrays have fixed sizes, so shifting them is simpler than resizing. The loop reads k+1 only while k < yp.Count after the removal, so it stays in bounds. The stale tail slots are left as they are.

The callers' order still matters. H2O goes first, and the I2 index is looked up again afterwards. The test should pour the bottles in order, iodine water first, stepping a frame after each one. It should then assert that the funnel holds only "Liquid", with 0.1 mol and 10 ml.